Creating a cloud-phone order sends the wrong goods type to the server. A buy or renew selection is not mapped to the one-or-two code the order API expects. Orders can then be created as the wrong kind, so buying and renewing must map correctly.

OrderCreate posts to ApiUri.CPhoneOrderCreate with goodsType computed as buyOrRenew + 1. That only yields 1 or 2 if buyOrRenew is 0 or 1. The way callers pass it probably doesn't match, with 1 meaning buy. If so, a buy goes out as 2 and a renew as something other than 1 or 2. The server then treats the order as the wrong type or rejects it. I want the mapping stated explicitly: buyOrRenew == 1 gives goodsType 1, and anything else gives 2. That way an unexpected value can never produce a third code.

I still need to check how callers pass buyOrRenew, and whether any other order or price endpoint uses the same + 1 pattern and needs the same fix. The other fields (payWay 3, couponId, diskName, userCardId, rbdType, params1 and params2) stay as they are. A test should check that buyOrRenew 1 posts goodsType 1, and that other values, such as 0 or 2, post goodsType 2.